In the two-wire cable resistance wizard, the local flag that decides whether later steps are skipped is named after the block's Out Of Service mode, but it actually marks any abort: a user cancel, a failed write, or a failed return to Auto. A comment has to warn readers that the name is wrong, and the method also handles the real device mode nearby. I want the flag named for what it does and the doc comment to describe it that way, with the wizard behaving exactly as it does today.

Right now the wizard declares a byte `isOutOfService`, sets it to 0 at the start, and sets it to 1 in several places. These include the "No / OK / ABORT" choice, the Cancel entries in the unit, material and dimension menus, the default branch of the AWT size menus, and the error branches after a failed input or write where `method_abort` is also called. Almost every later step is gated on `isOutOfService == 0`, and the closing block checks `!= 0` to call `discard_on_exit`. The actual "we put the block Out Of Service" state is tracked separately in `lActModeOld`.

The problem is the name. The declaration comment has to say "Despite its name, this is the general abort flag", and the method's summary also explains it. Anyone reading `if ((lActModeOld == 1) && (isOutOfService == 0))` near the mode-restore prompt can easily take it as a condition on device mode. That is exactly the confusion that leads to a wrong edit. A name that says "aborted" makes the gates read correctly without the apology comment.

I'm doing a pure rename to `aborted` and keeping the byte type and the explicit 0/1 comparisons. The code does invite other options. I could flip the sense into a "continue" flag, convert to bool, or replace the cascade of guards with early returns. Each of those changes many conditions by hand, and the control flow here is subtle. For example, before the final "method completed with errors" message the flag is deliberately reset to 0 so the abort block does not run `discard_on_exit` after a successful write, and the abort block's own Auto-restore path sets it to 1 again. A rename preserves all of that mechanically. Restructuring can come later if it is wanted.

Edge cases to keep intact include the ESC default branches in most menus, which leave the flag untouched. That matches the summary's note that a 1-based reply matching no case changes nothing. The AWT menus are different: their default branch does set the flag. The flag is also reused after the result write to mean "return to Auto failed", and the comment there describing that reuse stays valid under the new name. I'll replace the misleading declaration comment entirely rather than reword it, and trim the summary sentence so it just says that once the aborted flag is set, later steps are skipped until the closing block.

Every occurrence has to change, including the one inside the closing abort block's own mode-restore. The old identifier disappears, so the compiler will flag any I miss. Other generated method files probably use the same pattern and comments. Those still need a look so the naming stays consistent, but each one is a local variable, so nothing crosses file boundaries.

A test should pin down that behaviour is unchanged. Cancelling at the unit, material or dimension menu should lead to `discard_on_exit` and no write. Pressing ESC in the AWT menu should abort too. A completed metric copper run should compute and write the doubled loop resistance and show the success message. A failed return to Auto after a write should show the "completed with errors" message without discarding the values.